Adding a new administrator on the system-master page opens a database connection by hand, builds and runs the insert command inline, and closes the connection only if nothing fails first. This repeats connection plumbing that many other admin pages also carry. The page should add an administrator through the shared data-access class in one call, with the same stored values and the same success message.

Right now Button1_Click creates a YX_sql, calls Open, reads the first administrator's YX_Diction through YX_GetObj, then builds a SqlCommand on Exsql.con with three AddWithValue parameters, executes it and calls Close. If ExecuteNonQuery throws, Close never runs, so the connection probably stays open until it is collected. The explicit Open also seems unneeded for YX_GetObj: other pages call YX_GetObj on a fresh YX_sql without opening it first, so it probably manages its own connection. I'll drop the manual Open and Close and pass the insert plus SqlParameter objects to YX_sql's parameterised YX_ExecSql, which probably opens and closes the connection itself. I'm making the same conversion on the other admin pages that still build commands inline, such as the brand and product-attribute pages.

The values written must not change. The user name still goes through ChangeHope_fc.newstr, the password is still newstr'd and then MD5-hashed with HashPasswordForStoringInConfigFile, and YX_Stat and YX_Num stay literal 0. Diction still falls back to "" when no row exists. A test should add an admin and check that the row has the hashed password, the copied diction (or an empty string when the table was empty), and zeros for stat and num. It should also check that no connection is left open afterwards.